The YS integration tests for the sync jobs (production issue lists, sales dispatch and return lists, outsourcing orders, purchase orders, and others) each repeat the same boilerplate. Each one seeds the last-sync time in ICSERPTime with a hand-written INSERT. Each one checks the staged list rows, the empty detail table and the advanced sync timestamp with a block of nearly identical asserts. Each one swaps the app secret inside a try/finally to simulate a 401. Tests in the same family should say these things once, consistently, so that new job tests are short and a change to the shared setup is made in one place.

Right now the MoIssueList staging test inserts a row into ICSERPTime with Namespace 'BrilaTro.FromERP.YS', Class 'ICSMOIssueList6000' and WorkPoint '6000'. It then runs the job and makes three checks. It projects YSID, Org, OrgCode, CODE and ISIN from ICSMOIssueList into pipe-joined strings and compares them. It asserts ICSMOIssueLists is empty. It reads DateTime back for the class to confirm it is at or after `before`. The failure test for ICSMOIssueNEW writes a config with "wrong-secret", runs the job, and restores "test-app-secret" in a finally. The dispatch, outsourcing and PO test files carry the same lines almost verbatim. They also build the transtype tree and transtype JSON by hand. This is copy-paste drift waiting to happen: the class-name-plus-workpoint convention and the restore-the-secret step are each written out every time.

I'll pull these into shared helpers on the test base. SeedSyncTime takes the job class and a timestamp and appends the workpoint itself. RunWithWrongSecret keeps the try/finally so the secret is always restored even when the job throws. Forgetting that restore would poison every later test. AssertStaged takes the table, the column list, the expected rows, the sync class and the `before` time. It derives the detail table, which is the list table name plus "s". That naming holds for ICSMOIssueList/ICSMOIssueLists, ICSSoDispatchTList/ICSSoDispatchTLists, ICSOutsourcingOrderList/ICSOutsourcingOrderLists and ICSPOList/ICSPOLists. The outsourcing test ordered its rows by YSID and expects two rows. The helper should probably order by the first column so multi-row expectations stay deterministic. TransTypeTree and TransType helpers cover the JSON fixtures in the other files.

These are test-only refactors, so behaviour under test must not change. The same expected strings, the same empty-detail check and the same `synced >= before` check should still pass for every job. A quick check is worth doing: break one expectation and confirm AssertStaged still reports a useful message, including the synced timestamp on failure.